In the protected-project command handler, the boolean that records whether `--ввод-из-канала` was given is called `reader`. That name suggests a stream or reader object rather than "the passphrase comes from standard input", so the usage validation and the choice between prompting and piped input are harder to follow than they should be. Please give it a name that says what it means. Behaviour must not change: the same argument combinations are accepted or rejected, and the passphrase is obtained the same way.

The argument loop sets the flag the first time `--ввод-из-канала` appears. A second occurrence falls through to the usage error, as the comment says. Later the flag is used twice. It forbids combining piped input with `--ключ` or with the "сменить-ключ" command. It also picks between `ReadSecret`, which prompts and asks for confirmation only for "создать", and `ReadPipedPassphrase`. Nowhere is it a reader object. It is a yes/no answer to "was the pipe option supplied", so `reader` misleads anyone scanning the validation expression.

I'm renaming it to `piped`. It matches the option's meaning and pairs naturally with `ReadPipedPassphrase`, which it selects. A longer name like `passphraseFromPipe` would be more explicit, but the validation condition is already one long line, and `piped` keeps it readable. The change is purely a local rename. The declaration, the loop branch, the usage check and the branch before reading the secret all use the same identifier. Operator precedence in the `||`/`&&` expression stays exactly as it is. The same kind of tidy-up applies to other misleading locals elsewhere in the project.

No new test is strictly needed, but existing coverage should still pin the behaviour down. A repeated `--ввод-из-канала` must be a usage error. Piped input must be rejected together with `--ключ` or with "сменить-ключ". With the flag set, the secret must still be read from the pipe with kind Passphrase. If such tests are missing, they are worth adding, since a rename is where an accidental condition change would slip through.